In the face editor, moving the selected face with the move handlers (down, left, right) acts on a face slot even when that slot has no base image loaded. The handler goes on to rebuild the face and display bitmaps from a missing source, which can fail or leave the view in a broken state. Instead, the move should stop and the user should get the existing "no face selected" warning (W003), not a crash or a silent bad result.

Each move handler already returns early when chooseFaceIndex is -1. After that check it changes FaceLeftTopY or FaceLeftTopX by moveQuantity, then calls CreateFaceBitmap(chooseFaceIndex) and AnimationFileManager.CreateFaceBitmap with faceInfo and the new FaceBitmap. A valid index does not mean the slot in operateFaceArray has an image. If BaseBitmap is null, building the face bitmap probably fails or gives garbage, and the coordinate has already been shifted before anything notices.

My fix is to add a second guard in each of these handlers, right after the index check and before the coordinate changes. When operateFaceArray[chooseFaceIndex].BaseBitmap is null, the handler calls MessageService.MessageOutput.ShowDialog("W003") and returns. That is the dialog for "no face selected", which is the right message for the user here. Putting the guard before the coordinate change also keeps a rejected move from altering the stored position. I could instead handle null inside CreateFaceBitmap, but that would still shift the coordinate and would not tell the user anything. So I keep the check at each handler, the same way the index check is done. The up-move handler, and any other operation that rebuilds these bitmaps, probably need the same guard and still need a look.

A test should select a face index whose BaseBitmap is null, call each move handler, and check three things: the W003 dialog is requested, FaceLeftTopX and FaceLeftTopY do not change, and no bitmap rebuild happens. A second case should confirm that a slot with a base image still moves by moveQuantity.